When the uploader runs its jobs, the numbered files each job writes (orders, purchase orders, internal orders, items, documents) do not continue from the counters that the stored config holds after earlier runs. A job sees the counters as they were when the program started, so a second run, or a second start of the program, can reuse numbers and overwrite files that were already written. Each run should continue from the latest saved counter, so that files from an earlier start stay as they were and new ones are added beside them. The console output should also come out as UTF-8.

Today `Main` reads the companies of the login and, for each company, `AddJobs` creates one instance of every configured job. It stores that instance in a list of pairs. The same instance is both the key, which carries `Interval` and `LastRunDate` for the schedule, and the source of the delegate that does the work: `job.TransferFile`, or for signed documents a lambda over `sign.UploadFile`. The loop checks each key against its interval, stamps `LastRunDate`, and calls `Run` with that same long-lived delegate, then sleeps for 30 seconds.

The trouble is that the jobs probably read their file counters from the stored config when they are constructed. A job saves its new counter back to the config after it runs, but no one reads it again. The instance built at startup keeps its old value for every later run. A job that runs after another one, and shares a counter with it, also never sees what that earlier job saved. The result is repeated numbers and overwritten files. This is what a second start of the program would expose.

I want to keep the scheduling state where it is and only make the work fresh. So the list will hold, for each key, a factory that returns the delegate, with the type `Func<Func<string, UploadResult>>`. The loop calls that factory just before `Run`, which builds a new instance through the same constructor call and so reads the counters as they stand now. The key is still built once, so `Interval` and `LastRunDate` persist across iterations. The `add` helper keeps its `make` function and calls it for the key and again inside the factory. `CopyCatalog` becomes a small `Func<Job>` used the same way. For `SignDocuments`, the factory builds one instance and returns a lambda that calls `UploadFile` on it with `signed.Item3`. That way all files in one run share a single instance rather than making a new one per file.

I considered making every job class reload its counters inside `TransferFile`. That would mean touching each job type and repeating the same reload in each of them. Rebuilding the whole pair on every tick would also work, but it would throw away `LastRunDate` and break the interval check. Rebuilding only the worker seems the narrowest fix. Construction now happens once at setup, as before, and once more per run. The constructors probably only read config, but I should still check that none of them has side effects that would matter if they run twice. The `foreach` over the signed-document tuples is captured in closures. That is fine under current C# rules, because each iteration gets its own variable.

Separately, I set `Console.OutputEncoding` to a `UTF8Encoding` without a byte-order mark right after the argument check. That way whatever reads the process output gets plain UTF-8 text, with no marker in front of it.

The test should start the program twice on the same run folder. Each time it waits until the document download step has appeared five times in the output, then kills the process and collects the numbered files from the `Orders`, `PurchaseOrders`, `InternalOrders`, `Items` and `Documents` folders. After the first start there should be nine files, none of them empty. After the second start there should be eighteen, and each file from the first start should still have exactly the same text. That shows the second start continued the counters instead of overwriting the earlier files.